When a menu page's background image is downloaded, it is saved under a temporary name, while the app-wide background image file gets deleted instead. Each page's downloaded background should replace that page's own file, and the global background should stay untouched.

Right now, when `download` is true, the code builds `tmpFilePath` from `GlobalVar.documentsPath`, the "page" prefix, `mnuItem.menuNoCount` and "bgtmp.png". It writes the downloaded bytes there and points `mnuItem.bgimage` at it. The delete step is wrong, though. It checks for and removes `GlobalVar.bgImgFile`, which is the app-wide background, not this page's file. So every page download can wipe the global background. The page's own file is probably never replaced, because the bytes go to a different name.

The fix is to use the `filePath` already computed above for this item throughout. I delete `filePath` if it exists, write the data to it, and set `mnuItem.bgimage` to it. I prefer this to keeping a temp file and renaming it, because `filePath` is probably the path whose presence drives the `download` decision. Writing anywhere else would probably leave that check pointing at a stale or missing file. I should check how `filePath` and `download` are set earlier.

A test should pin down three things. After a download, `mnuItem.bgimage` equals `filePath` and the file holds the downloaded bytes. A second download overwrites that file. `GlobalVar.bgImgFile` survives a page download.